The base combat screen breaks when the selected raider base has no units attached. It tries to build the player portrait from an empty unit list, so the screen fails to set up. An empty raider base should still open the screen without failing, with the enemy portrait still shown.

In the else branch, BaseCombatScreen builds the player portrait by indexing SelectedRaiderBase.UnitsAttached with whatever Raiders.PlayerOperation.UnitIndexToShow returns. When the list is empty, any index is out of range, so the lookup throws. The enemy portrait line never runs, and the rest of the setup is cut short. The enemy side reads SelectedEnemyParty.UnitsAttached[0] and has the same shape of risk. I am only addressing the player side here, since an empty raider base is the case that comes up.

The simplest fix is to guard the player portrait call with a Count check and skip it when there are no units. Enemy portrait building stays as it is. I could change UnitIndexToShow to return a sentinel instead, but that would still need a check at the call site, and it might affect other callers I'd have to review. Skipping means the player portrait keeps whatever state it had before, and that default look still needs a check. A test should open the screen with an empty raider base and confirm there is no exception and the enemy portrait is built.